Trigger zones in the level are meant to respond to the player only, but nothing checks that a loose physics object resting in a zone leaves it alone. Nothing covers a zone that is kept after use either. It should play its sound on every player entry, survive, and leave the later of two checkpoints active. This needs regression coverage so that level scripting changes cannot quietly let crates open doors, fire sounds or move the respawn point.

The existing door test builds the two door zones and the unlock console, then walks the player through a series of positions. Every collider in it belongs to the player, so it cannot tell whether opendoor tests for the player or just reacts to any trigger entry. I add a crate with a Rigidbody inside the first door zone and assert after one frame that door.dooropen is still false. That has to hold before the walk starts, or the later assertions would run against a door that was already open. For playambient I write a separate test. It sets randomlow and randomhigh both to 1, which is probably the delay window before the sound plays. It sets DONTDELETE, EVENTPOSITIVE2 and both STARTPOS2 and STARTPOS3 together. The crate there has gravity turned off, so it stays inside the zone and does not fall out before the check.

The test first waits past that window with only the crate present and expects Sfx.Played to be empty. It then moves the player into the zone and out again twice, waiting longer than the delay each time. It pins three results: exactly two plays of SFX/SFX-eventpositive2, g.STARTPOS equal to 3 so the later checkpoint flag wins, and the "zone" object still found afterwards. Leaving for two frames between entries should let the exit register so the second entry counts as new. Whether the components already behave this way still needs a look when the tests run.